Context menus that list views build when they are activated offer every entry, even ones the list's controller does not allow for the current selection or user rights. Such entries should be disabled so users do not start actions they are not allowed to perform.

A derived list view creates mKontextMenu in Aktivieren, but the valid actions the controller computes never reach that menu, so every entry stays enabled. This base list view has no SetzeGültigeAktionen override of its own, so the call goes straight to its base. I will override it so that it forwards the list of valid actions to mKontextMenu and then still calls the base. The guard matters: a surrounding view passes its own actions down to its lists, and those belong to that view, not to this list. So I only apply them when pQuelle is this view itself, checked with ReferenceEquals. I also skip the menu when mKontextMenu is null, because not every derived view builds one.

The controllers have to report the menu-specific actions too, or those entries become permanently disabled. Examples are NeueGültigkeit, NeueAktivität, the project actions, and Eigenschaften when a detail dialog exists. Grids that have their own controller, such as the advance and invoice lists, must not be overridden by the explorer. A test should check that a disallowed action becomes disabled, and that actions addressed to another source leave the menu untouched.